Filters built with the newer list operators, such as DontExistInList and NotBelonsTo, do not show check boxes for picking several values, the way in and not in do. Also, an excluding date list can get collapsed into a between range. That range would then select the very days the user meant to exclude. Every list operator should get multi-select, and excluding date lists should stay as they are.

At the moment OperadorMarcaMultiple, and the OperadorMarcaMultipleConverter the view uses, treat only OperatorType.in and OperatorType.not_in as multi-value. Any other operator that takes a list falls back to single selection. I am changing both to ask o.EsLista. That way the set of list operators is defined once, and I don't have to grow two hand-written Or chains each time an operator is added. I still need to check that EsLista covers in, not_in, DontExistInList, NotBelonsTo and any other list operator. If it doesn't exist yet, it has to be added as an extension on OperatorType.

The date-collapsing code checks whether the selected dates form a run, meaning the span in days plus one equals the count. If they do, it rewrites the filter as between with the minimum and maximum. It skips only not_in. For DontExistInList and NotBelonsTo, that rewrite would turn an exclusion into an inclusion. So I am excluding all three of them explicitly, since EsLista alone can't tell including lists from excluding ones. Tests should cover a few things. Each list operator should mark multiple. Consecutive dates under in should still collapse to between. Consecutive dates under each excluding operator should keep their operator and full value list.